When the settings are saved, the HTTP proxy password ends up in the configuration file as plain text. The account's CA password in the same file is already stored encrypted, so the two are handled inconsistently, and anyone who opens the file can read the proxy password. The proxy password should be written encrypted and turned back into the usable password when the settings are loaded. The in-memory configuration must keep its plain password and its site-provided address after a save. The file must still leave the address out, as it does today.

At load time, the "HttpConfig" node is deserialized straight into HttpClient.Config. At save time, the code takes the live HttpClient.Config, sets its Url to null, serializes it, and then puts the Url back. The serialized object is the live one, so whatever ProxyPassword holds in memory goes into the file unchanged. To encrypt it with the same StaticLib helpers used for the CA password, I would have to overwrite a second field on the live object and restore it afterwards. That approach is already awkward for Url: an exception between clearing and restoring would leave the running client broken.

I would rather serialize the live config once and deserialize the result into a detached copy. On that copy I set Url to null and replace ProxyPassword with StaticLib.Encrypt of the original password, then serialize the copy into the document. HttpClient.Config is never changed. Because the serialize-with-empty-namespaces step is now needed twice, it belongs in a small private ToXml helper. On load, I deserialize into a local, run StaticLib.Decrypt on ProxyPassword, and only then assign it to HttpClient.Config.

Some edge cases need checking. I don't know how Encrypt and Decrypt behave on a null or empty string, which is probably the usual state when no proxy is used, so I need to look at StaticLib before relying on it. Existing config files hold the password in plain text, and Decrypt will receive that on the first load after the upgrade. Whether it throws or returns garbage needs a look, since the surrounding catch would then discard the whole HTTP config. A test should pin down four things: a save followed by a load gives back the original password; the saved file does not contain that password in plain text; Url is still absent from the file; and HttpClient.Config keeps both its Url and its plain password after Save.